The sap station has two ways to get its look. One grafts an existing piece's model onto the prefab, and the other builds our own model. Both paths start with the same cleanup: they copy the build-menu icon from the source piece and strip the old renderers and colliders. That block is written out twice almost word for word, so a fix to one path can easily miss the other. I'd like this duplication gone, with one shared place for the cleanup and no change in behaviour for either path. The test helpers for recipes are also duplicated across test classes and should be shared the same way.

Right now `GraftModel` takes the target's `Piece`, takes the source's `Piece`, and copies `m_icon` over when both exist and the source has an icon. Then it calls `DestroyImmediate` on every non-null renderer and collider passed in. The custom-model path after the fruit lookup repeats this block on `clone`, `model`, `renderers` and `colliders`, and then calls `StationModel.Build`. The only real difference is that the second copy guards against `model` being null before it calls `GetComponent`. `GraftModel` does not guard its source.

I'll pull the block into one private helper that both paths call at the same point they run it now. The helper will keep the null check on the source. That costs nothing in the graft path and is needed in the custom path, where there may be no model to take an icon from. I'm not going to merge the two paths further, for example by folding `StationModel.Build` into the helper. The graft path places a copy at the station root, the custom path builds geometry from wood, iron, sap and fruits, and the only part they truly share is the cleanup. The comments about copying the icon before destroying anything, and about using `DestroyImmediate` so the old parts never sit beside the new model for the rest of the frame, move into the helper. I'll word them for "the new model" rather than "the grafted model".

The order of operations has to stay the same. The icon is copied first, then renderers are destroyed, then colliders. Null entries in the arrays are skipped. No other file needs to call the helper.

On the test side, `FoodTests` and `BeerTests` each have their own `RecipeOf` and a resource-formatting helper, named `Resources` in one and `Needs` in the other. `FoodTests` uses `SingleOrDefault` and `BeerTests` uses `FirstOrDefault`. I'll move one shared version into `ModHost` and use `SingleOrDefault`, so a duplicated recipe shows up as a failure instead of being hidden. Then I'll point the existing assertions at it. The tests should still check that the recipe strings match exactly. Checking the icon and the removal of old renderers and colliders on both paths would catch a regression in the shared helper.